The INI file path check should accept only drive-style absolute paths, meaning the path must contain ":\", and should stop accepting paths that merely start with "/". The EROPS alternates test still needs an INI path that passes this stricter check on every platform the suite runs on.

Today the validator in UsableEROPSAlternatesSpecifier rejects a value when it lacks ":\" and also does not start with "/", or when it lacks ".ini" in any case. A Unix temp path is therefore accepted. I am narrowing the first condition to just the ":\" test. The test builds its INI path as temp dir plus "flight.ini", which on Unix has no ":\". Once the check is tightened, that path will fail, and the form will probably never seed CURRENTAPTLIST.

I don't want to loosen the check again, so the fix belongs in the test. I'll join a "C:" directory and @"C:\flight.ini" onto the temp dir. On Unix the backslash is probably not a separator, so the result is a filename containing ":\" inside the temp dir, and it passes. On Windows, Path.Combine probably returns the rooted second part unchanged, which would write to C:\flight.ini, so that case needs a look. The comment above the check still mentions "/" and should be updated. The test should keep confirming that the list is seeded and that the ticked alternates are written to EROPS alt.txt.